Values in the per-user device cache are stored as JSON, and two reads break after a round trip. Stored integers come back from GetInt as null. Stored lists of Guids make GetGuids throw instead of returning the ids. Both should read back correctly.

GetInt currently does `Get(userId, key) as int?`. Once a value has been through JSON, the number probably comes back as a long, so the `as int?` cast yields null even though a value exists. GetGuids casts each element to string before Guid.Parse. If the JSON reader hands back text tokens rather than plain strings, that cast throws. I'll keep the null path in GetInt: if Get returns null, return null. Otherwise I'll use Convert.ToInt32, which accepts a long and any other numeric box. For Guids I'll call ToString on each element before Guid.Parse, so it works for both string and token values. A malformed entry still throws.

One edge case: a long outside int range now throws an overflow instead of quietly becoming null, which is acceptable for values we wrote ourselves. Tests should pin down a Put then GetInt round trip, a missing key giving null, and a Guid list surviving a round trip through the store. GetBool probably has the same problem and still needs a look.